The drag-handling code in OpenCloseInteractible is hard to follow because its locals have numbered, meaningless names. dragDiffNormalized and dragDiffNormalized2 hide which axis each one measures. dragEdge and dragEdge2 hide which drag limit each one tests. Anyone tuning the swipe and drag thresholds, or working out why a drag hands the touch back to movement, first has to trace each value back to where it is computed. The locals should say what they hold. Behaviour must stay exactly the same: same thresholds, same conditions, same resulting open/closed state.

In the touch update, the code computes two normalized drag distances. The first is the vertical offset from _initTouchPosition divided by Screen.height. The second is the horizontal offset divided by Screen.width. A vertical drag above 0.05 sets _playerDragging when canBeDragged is true. Further down, two booleans record whether the drag sits at or below _dragMinMax.x or at or above _dragMinMax.y. These feed dragOnEdges and the release condition. Pulling past the max edge sets _playerWantsOpen to true, and the min edge sets it to false. The logic is fine; the names dragDiffNormalized, dragDiffNormalized2, dragEdge and dragEdge2 are the problem. The "2" suffix says nothing, and a reader can easily mix up which axis or which edge is meant.

I'll rename them to verticalDragNormalized, horizontalDragNormalized, atMinEdge and atMaxEdge. I'll keep dragOnEdges, since it already reads well. Moving the computations into helper methods is an option, but pure renames keep the change trivially reviewable and match how the same cleanup is being done elsewhere in the project. The redundant Mathf.Abs around an already-absolute value stays as it is. So does the odd grouping of parentheses in the release condition, so that nothing about evaluation can shift.

The 0.05, 0.12 and 0.1 thresholds stay untouched. So do the comparison operators, and so does the branch order, which checks the max edge before the min edge. These locals are scoped to the method, so nothing outside it should reference them. A test, or a quick manual check, should confirm the same outcomes as before. A short vertical drag starts dragging, and a sideways swipe releases the touch to movement. Pulling past either limit commits open or closed in the same direction as before.